The one-minute injection-moulding collection on this form breaks whenever the equipment service misbehaves. If the service cannot be reached, the program crashes. If login fails, or a device list, output query or duration query comes back empty or failed, the cycle throws instead of carrying on. A slow cycle can also overlap the next tick, so both runs query the same time window. The same login problem hits the production-report path. Wanted: a failure shows its message and skips that minute or that row, and the program keeps running. Overlapping cycles must not happen.

Today timer_Tick is async void and fires every 60 s. It reads sUrl from SQLAPI.config, logs in through getUrl, and passes jsonResult.data.token to SaveInjectionMoldingMachine. That method is also async void and is not awaited, so the tick cannot know when the cycle ends. The comment on the tick already admits that a new tick can start while the previous one is still waiting on the service. SaveInjectionMoldingMachine uses TimeDate as the window start and moves it forward afterwards, probably. So two overlapping cycles can read the same [TimeDate, time] window and report the same data twice.

The crashes have several causes. getUrl calls client.PostAsync outside any try. A refused connection or timeout throws out of an async void chain, which probably takes the process down. On a non-success status getUrl shows a message box but returns a JsonResult_JL whose data is null, and the caller then reads data.token anyway. Inside the cycle the code strips the trailing comma with Substring(0, Length - 1). That throws on an empty device string. On an empty JsonData_JL it would cut off the opening bracket and produce broken JSON. The per-device output loop reads data.data.Count, and the duration block reads HEqDate.data.onlineTime and the other times, with no null check. The report path reads jsonResult.data.token and then jsonEquipment.data[0].prod without checking that data exists or has any element.

My approach has three parts. First, I make getUrl catch any exception from the request and show it in a message box, the same way it already reports a bad status code, and still return the empty result. Callers then check data before using it, so one null check at each call site covers both failure kinds. Second, I turn SaveInjectionMoldingMachine into an async Task and await it from the tick. Third, I guard the tick with a _isCollecting flag, set before the first await and cleared in a finally. Everything runs on the UI thread, so a plain bool is enough; no lock or Interlocked is needed. The alternative would be to stop and restart the timer around each cycle. Skipping the overlapping tick is simpler and does not touch the timer's state elsewhere. The finally matters because the login check returns early, and that return must still clear the flag.

For the comma handling I switch both Substring calls to TrimEnd(','). An empty device list then gives an empty string, and an empty JsonData_JL keeps its "[" and closes as an empty list. A failed output query simply adds no output row for that device. A failed duration query skips the four duration rows. A failed login skips the whole minute. The report path returns early on a failed login and writes a report only when data is non-null, non-empty and the first prod is positive. If a skipped minute does not move TimeDate, the next cycle's window probably covers it, but I still need to check where TimeDate is assigned.

The sibling form gets the same guard and login check. The form with the equipment combo gets the same getUrl try/catch and an early return in its button handler. Its other call sites that read data.token still need a look.

A test should aim sUrl at a loopback port that nothing listens on. It should then check that a tick shows the request-error message and does not throw. It should also check that a second tick during a pending cycle sends no second request. Further cases: a device list with no entries, an output query that fails, and a duration query that fails. Each of these should still save valid JSON without the failed rows.